Native routine bindings are wrapped in several near-identical helpers, each with its own name depending on the file: act, call, get, make, function, and a separate blocking wrapper for console input. This duplication makes bindings harder to read and keep consistent, and constructors need their own special path. There should be one small shared set of wrappers that every binding file uses. Separately, Color.WithRed, WithGreen and WithBlue should replace only the one channel and return every other bit of the colour, alpha included, exactly as it was.

Right now the nested static class `_` defines its own `call<T>`, `get<T>` and `make<T>`, plus a private `function` that only forwards to `native`. The graphics bindings define a private `act<T>` that is the same as `call<T>` under another name. The console bindings define `blocking`, which builds a NativeCall, runs the body, and pushes the result only if `process.IsRunning`. The file-I/O bindings reach into `_.call`, `_.get` and `_.make`. These are all one idea, "wrap a lambda as a FunctionDelegate", spelled four or five ways. That is the need: a binding should read the same wherever it lives.

I plan one shared `call<T>` at the outer class level, visible to every partial file. `_.function(...)` becomes plain `native(...)`, since it added nothing. `act<T>` and `_.call<T>` turn into `call<T>`. Value-returning methods like `_.get<Data>` become calls on the shared helper too. The blocking routines InputLine, InputNumber and WaitKey have to fold into the shared wrapper as well. That means `native`, or whatever replaces `blocking`, must keep the rule of pushing a result only while the process is running. Otherwise a waiting process gets a stack slot on every poll and the stack drifts. I still need to confirm that rule holds wherever those four bindings end up.

Constructors are the delicate part. `make<T>` existed because, per its comment, the VM's New gives the object an id only, so `construct(c)` built it first and `c.This` could not be cast. I am switching ShellOutput_Constructor, TW_Constructor, DR_Constructor and GraphicElement's Constructor to the ordinary `call<T>`. So either the shared `call<T>` takes over that construction step, or New hands back a real object. I need to check which one holds before I drop `make`. If neither does, every constructor throws an invalid cast on its first use. A test should create each of those classes from a program and then call a method on the result.

The colour fix is separate but belongs in the same file. WithRed, WithGreen and WithBlue currently split the colour into channels and rebuild it with `Color.Cast`. Alpha goes through `GetAlpha(...) / 255f` and back into a byte, which can round. I would rather mask the packed value directly. Red is the low byte, green is bits 8–15, blue is bits 16–23, and the masks `0xFFFFFF00`, `0xFFFF00FF` and `0xFF00FFFF` leave the top byte untouched. I can only do this if `c.Color(0)` yields the packed unsigned value and the result class Color accepts it as-is. That looks right from how the other colour routines return it, but I'll confirm. The `(byte)` cast on the new component keeps the old truncation for values outside 0–255.

Edge cases for the colours: a fully transparent colour and a half-alpha colour should keep their alpha byte exactly. Setting a channel to 0 or 255 should touch no neighbouring channel. An argument like 300 should behave as before, truncated to its low byte. For strings and numbers nothing changes beyond the wrapper name, so results should be identical.

Tests should pin down several things. WithRed, WithGreen and WithBlue each change exactly one byte and leave alpha bit-for-bit. Every constructor binding yields a usable object. InputLine and WaitKey leave the stack depth unchanged across the waiting polls and push exactly one result once input arrives. I also need to sweep the files not in front of me for any remaining `_.make`, `_.get` or `act` uses.